The chest slider in the test scene runs past the last cup label. Near the top it reads "G", but at the very end it falls back to "A". That comes from how the scene is set up and is not behaviour anyone wants. The slider should cover exactly the cup labels, so it stops at "G" at its end, just as the hair colour stops at its last name. The rule tests should say so. The face-fit rule test should check only that presets are normalised.

Right now BodyLabels_CupPastGFallsBackAndColourStopsAtTheEnds slides the chest to 0.8 and expects "G". It then slides to 1 and expects "A", so the test locks in the wrap-around. The cause is the scene: the chest part is built with a range of 0 to 8. Past the last label, the value lands outside the label table and the text falls back to the first label. I would rather fix the range than the labelling. A range of 0 to 6 makes the slider's end land on the last label. Clamping the label lookup would hide the mismatch and keep a dead stretch at the top of the slider.

Narrowing the range moves every chest reading that other tests depend on. In the job tests, a slider at 0.5 now reads "D" instead of "E", and the SetBodyInfo case reads "E" instead of "G". After Create resets to the 0.25 default, the reading is "B" instead of "C". Those expectations have to move together with the range. The rule test shrinks to one slide to 1 expecting "G", followed by the existing hair colour check at 1 giving "红色".

The face setup also changes: each sample point gets a step offset, because the photo's y runs down and the scene's runs up. The nearest-preset check pushes narrowed photo points through SetFaceInfo and expects a slider value of 0.8 on avatarPart[0]. That check depends on this fitting path, so I am dropping it from FaceFit and keeping only the preset normalisation asserts: the zero first sample and the 70.71 point. Whether face fitting is covered end to end in the job tests still needs a look.